In the experience potion dialog, pressing and holding a hero's box past the repeat delay uses potions. Releasing it then triggers the button's click, which spends one more potion. A held-then-released press should use only what the hold used.

UIHeroInfoBox handles pointer down and up as well as the button click. Holding starts repeated experience adds after a delay. When the hold ends, the reset routine clears _enableAddExp, _addExpTime, the step, and _startAddExp. The click event arrives after the pointer-up, so by then _startAddExp is already false. The click probably reads that as a plain tap and uses a potion. I'll stop resetting _startAddExp in that routine so the flag still reports a completed hold when the click arrives. I won't add a separate "suppress next click" flag, because the existing flag already carries this meaning. The open question is where it gets cleared. I still need to check that the click handler or the next pointer down resets it, so that a later ordinary tap still uses a potion.

The test starts with five potions of item 820000 and one hired hero. It presses and holds for 0.3 seconds, then asserts that one potion was used. After that it fires pointer-up and then the click, and asserts the count has not changed.